The upload loop in sendCommand is hard to read because of its local variable names: the HTTP request is called huc and the body writer is called out_Renamed. These names say nothing about what the objects are, and they make it harder to review the sequence of request, write, close and response. The session ID extraction also contains an awkward substring expression. I want this code cleaned up so maintainers can follow it easily. Behaviour must stay exactly the same: the same URLs, the same form fields in the same order, and the same returned session ID.

The loop in sendCommand builds one URL per part, ending in i + ".0.3". It creates an HttpWebRequest, sets the METHOD property, and writes the TOTAL_PART, PART_INDEX, FILE_CONTENT and SUBMIT_FILE fields through a StreamWriter. It closes the writer and then reads the response into pageContent. The local names huc and out_Renamed are unclear and add nothing. I rename them request and writer, which match their types and their roles. I leave the calls, their order and the string literals untouched, including the "METHOD " key with its trailing space and the UrlDecode of each part. The existing comments about 1-based PART_INDEX and closing the writer before GetResponse still apply unchanged.

The session ID helper returns txt.Substring(0, (start) - (0)). Subtracting zero is a no-op, so Substring(0, start) gives the same result. The guard that throws when start is below zero comes before this line, so the bounds behaviour does not change. I considered a wider cleanup, such as wrapping the writer in a using block or changing the catch-all handler. I hold off on both, because either one could change behaviour on error paths. This change stays purely cosmetic.

Both renames are locals inside the loop body, so nothing outside this method refers to them. Nothing else in the project needs to change. A test should confirm that the session ID parser still returns the prefix before the marker and still throws when the marker is absent. If a fake endpoint is practical, it should also check that each part is still posted with the same field sequence and the same URL indices.